The per-button click handlers for the spell buttons rely on a loop-copied index whose name says nothing about its purpose. The copy is needed so each handler keeps its own value. Readers should see at a glance that it selects the spell.

Each button in control.Controls gets a Click delegate. The delegate checks AI.SpawnedUnits.Count, calls CutMoney for 450, and then performs Spells[new_j] on the "ProductionBuilding_1" MagicianUnit. The comment already explains why the loop variable j is copied: if handlers captured j directly, they would all see the final value. The name new_j only says "another j", so I am renaming it to spellIndex. The same value indexes both the button and the spell, and the new name states that role.

This is a pure rename. The copy-per-iteration stays, because dropping it and capturing j would bring back the shared-closure problem the comment describes. Both uses inside the block have to change together. The count check and its comparison are untouched here and deserve their own look. A test would click each button and check that the matching spell index is performed, which is the same behavior as before.